Error reports logged through ClassErreur.Erreur carry the company name followed by a hard-coded "603". That number never changes between releases, so when a report comes in we can't tell which build produced it. It looks like an old version or update number that was never kept current. Every logged error should instead carry the application's actual current version or update identifier. Then support can match a report to the build that produced it, with no need to remember to edit dozens of catch blocks at each release.

In this messages class, every catch block calls BraleZo.RecupErreur.ClassErreur.Erreur with ex.ToString() (exb.ToString() in the DbException handler) and a context string. That string is Class_societe._nom_courant, a space, and the integer literal 603. The DbException handler does the same thing, and so do the general Exception handlers. The same pattern repeats across the caisse, clients, depot, divers and ventes classes. In one place it is written as the string "603". The literal is a stale version marker copied by hand into each handler, which is why every report looks like it came from the same release.

The fix is to point all these handlers at one shared value that already describes the running build. My plan is Program.maj. I still need to confirm that it exists, that it is accessible from these namespaces, and that it really holds the current update number. I could introduce a local constant per file or a new constant in the error class, but either still leaves someone bumping a number by hand. Reusing the program-level value keeps one source of truth. Because the expression is string concatenation, Program.maj works whether it is an int or a string. The "603" string variant in the caisse file becomes the same expression as the rest.

The edit must cover every occurrence across the project, not only the files I touch first. A project-wide search for "+ 603" and "\"603\"" should come back empty afterwards. The return false paths in the DbException and Exception handlers keep their behaviour. A useful test forces an exception in one of these methods and checks that the logged context ends with the current Program.maj value, not 603.